The runtime's slot for the exception currently being handled, and the metaclass base type, have opaque names that say nothing about their role. This makes exception handling across the VCL controls hard to read and maintain. They need descriptive names, with behaviour unchanged.

In this control's message handler, a catch block unwraps a RuntimeWrappedException. It stores the result in Elrevia.Delphi.System.Unit.aqc so that Application.HandleException(this) can find it, then resets the slot to null. The same store, handle and clear pattern repeats across forms and dialogs. The name aqc is unclear, and so is the metaclass type e. I am renaming the field to FExceptObject and the type to TMetaClass. A plain rename keeps every assignment and every clear exactly where it is. Adding an alias property instead would leave two names for one slot.

Every reference has to move in the same step, or the build breaks. That includes nested metaclass classes deriving from e, and the return types of ClassType and ClassParent. A build should pin this down. A behavioural check should confirm that an exception thrown from a double-click handler still reaches HandleException, and that the slot is null once handling returns normally.